A user-guide document (TaiLieuHDSD) should still be downloadable by its file id once it has been deactivated, meaning updated with TRANGTHAI set to 0. The test now only checks that a hidden document leaves the select list, not that its stored file is still served. That gap needs covering.

The test creates a user-guide item and deactivates it through UpdateTaiLieuHDSD with TRANGTHAI set to 0. It then asserts that the item drops out of GetAllTaiLieuHDSD4Select, deletes it, and checks CheckDublicate. Nothing checks that the stored file survives the update. An update that rewrites the row, or a download filtered to active rows, could silently lose or hide the content, and the current test would still pass.

Just before the delete, I will call TaiLieuHDSD/GetByFileId?fileId={id} through the raw Bytes helper and compare the ASCII-decoded body with "huong dan " plus the unique suffix u. That text is probably what the test uploaded earlier, which still needs a look. Comparing exact bytes, not just a status code, means the test fails if the content is blanked or replaced. If the endpoint filters on status or the update clears the file, the controller will need a fix as well.